The text that lists source names is built in five places in this resolver, each with the same rule: one source shows its name, two show both names joined, and any larger count shows the first name plus the total. Each copy also opens with its own branch for zero sources that assigns an empty string the variable already holds. That branch adds noise and makes the five ladders harder to compare. I want every copy reduced to the three real cases, ordered so each reads plainly, with the visible output for zero, one, two and more sources unchanged.

The same selection runs in five places: the first tab's fill, the second tab's conditional-expression variant, the shorter fill after it, and two later blocks that set `str1` and `str`. Each declares its result as an empty string, or at least in four of the five places I can see the `= ""` right before the ladder. Each then tests `strs.Count == 0` only to assign that same empty string again. After that it picks `strs[0]` for one name, a four-part concatenation with the count for anything that is not two, and a two-name join otherwise.

Nothing is broken; the problem is redundancy. The zero branch has no effect when the variable already starts empty. The "not two" test works only because the zero and one cases were handled earlier. A reader has to follow the whole chain to confirm that a count of zero never reaches the `strs[0]` indexing in the later branches. The comments above the first and second copies describe the rule as one, two, or other, with the empty case as a side note. The code should read in that same shape.

My plan is to remove the zero branch and make every remaining condition stand on its own: `Count == 1`, `Count > 2`, and `Count == 2` for the main copies. In the second tab's version it becomes `Count > 1`, with the nested ternary still choosing between the two-name join and the first-name-plus-count form, and then `Count == 1`. I keep the final branch as an explicit `else if` instead of a bare `else`. With no zero guard left, a bare `else` would catch zero and index into an empty list. An explicit condition means zero simply matches nothing and leaves the initial empty string alone. I considered a shared helper to remove the duplication entirely, but the separator pieces differ in how each copy passes its `CollectWrapper` arguments. Merging them would change more than I want to touch here, so I keep the edit local to each ladder.

The edge case that matters is zero sources. This only stays correct if the variable really starts as the empty string in each place. For `str2` and the two later `str`/`str1` copies, the declaration sits directly above the ladder. For the first tab's `str`, I still need to check where it is declared and that nothing assigns it between declaration and this block. If it were reassigned on a reused path, dropping the zero branch would let a stale value through. `Count` cannot be negative, so `== 1`, `== 2` and `> 2` together with zero cover every value, and the `> 1` split does the same in the ternary copy.

No callers change. Each block still produces the same string for the same list and writes it to the same local, and the calls to `CollectWrapper` with their existing arguments stay exactly as they are. Nothing else in the file should need to move, though I want to reread the two comments so they still match the reordered branches.

A test should drive each of the five paths with zero, one, two and three or more sources. The expected results are an empty label, the single name, the two names joined, and the first name followed by the count, matching the pre-change output in each path. The zero case matters most, since it now depends on the initial value, not on an explicit assignment.